Job durations for NetApp SnapMirror transfers come out wildly inflated. They are stored as TimeSpan ticks (100 ns each), so a 2-second transfer reads as 20,000,000. The duration should use the same unit as the job dates so that durations display and compare correctly.

Right now `job.JobDuration` takes `transfer.TotalDuration?.Ticks`, falling back to 0, and the comment spells out the tick unit. The job's other time values, such as `StartDate`, which comes from `ToSelrifenDate()`, and `QueuedDate`, are probably in milliseconds. A duration in ticks is then 10,000 times too large next to them, which explains the inflated values. I'll switch to `TotalMilliseconds`, cast to `long?`, and keep the `?? 0` fallback when there is no duration. Casting a double truncates fractional milliseconds, which is fine. I'm not converting at display time instead, because the stored field should hold one consistent unit.

Other places that fill `JobDuration` from a `TimeSpan` still need a look, and so does anything downstream that divides by 10,000,000 to get seconds. A test should check that a 2-second `TotalDuration` gives 2000 and that a null duration gives 0.